Toggling the ScaleStartRadius or ScaleEndRadius property on a gauge has no visible effect until something else triggers a repaint. Changing either flag should update the gauge immediately, as changing the numeric properties already does, so designers and code see results right away.

Today both boolean setters just assign the backing field, _scaleStartRadius or _scaleEndRadius, and return. Their own comments note that, unlike the numeric setters, they never call Redraw. As a result the new value only shows up when some unrelated change happens to repaint the gauge. The fix is to make these setters follow the pattern their comments point to. Each one compares the incoming value with the current field, and only if it differs does it store the value and call Redraw. Calling Redraw on every assignment would also work. I prefer the change check because repeatedly setting the same value, for example during designer serialization, then causes no needless repaints. I also update the comments so they describe the new behaviour. A test should toggle each flag and check that a redraw happens once per real change and not at all when the same value is assigned again.